The cycling logic in the audio manager's sound-effect toggle stores its state in two fields named `_temp` and `temp_`, which tell a reader nothing and look almost identical. They should be renamed for what they hold, so the method is easier to read and maintain without changing how it behaves.

ToggleSfx cycles through the clips passed to it. On the first call the current index goes from -1 to 0. On the next call it steps to 1 and records that as the last index. After that, whenever the stored last index equals the current one, it advances, wraps to 0 when it reaches _clips.Length, and records the new value again. It then plays _clips at that index on the first sfx_source entry that is not playing. The problem is purely naming. `_temp` is the index of the clip to play and `temp_` is the index recorded on the previous advance. Because the names differ only in where the underscore sits, the comparison between them is very hard to follow.

I'll rename them clipIndex and lastClipIndex. Every comparison, increment and wrap stays exactly as it is, so the rename carries no behavioural risk. The field declared after #endregion can stay where it is. Both fields are private by default, but I'll still check that nothing else in the class refers to the old names. A test, if one is written, should confirm that the clip sequence across successive calls is the same as before.